In the main window's constructor, the comments over the shortcut and registry review hookups say the reviews open "through the same seam". That phrase is vague, and "seam" reads like leftover scaffolding language. The comments should say plainly that these reviews open as modal dialogs, like the cleanup review does, so readers understand the wiring.

In the window constructor, `model.Cleanup.ConfirmReview` is described as opening its own modal window. The shortcut and registry confirm delegates (`ConfirmRemove` and `ConfirmRestore`) are built the same way: each creates a review window, sets `Owner = this`, calls `ShowDialog()`, and wraps the `== true` result in `Task.FromResult`. Their comments only say the reviews open "through the same seam", which tells a reader nothing concrete. In the view model, the scaffolding-style notes about job pages joining "one line each" are being dropped, so this window's comments should match that cleanup.

I'm changing only the two comments so they say the reviews open as modal dialogs, the same way as the cleanup review. I'm leaving the delegates alone, and I'm not folding them into a shared helper. The Services and FileAccess windows attach their own reviews through `AttachReview`, so any wider refactor is a separate question. Nothing about behaviour changes, so no test is needed. A build is enough to confirm it.